The tutorial guide class and its methods have meaningless names (`h`, two overloads both called `a`). Callers across the note types read as `m.p().o().a(...)`, so nobody can tell that a cue is being shown. The guide should have descriptive names so the note code reads clearly.

The class `h` is the tutorial's guide. Its doc comments say it holds judging while a cue shows. Its `a()` overload reports whether a cue is active, and `a(ScoreEvent, int)` shows a cue by setting `holdUntil`. Both having the same name makes every call site hard to read. In this file one branch passes the mapped lane, and the other passes a computed event and lane based on `GameHost()`. Both call `m.p().o().a(...)`. I'm renaming the class to `TutorialGuide` and the two methods to `IsShowingCue` and `ShowCue`. Renaming on its own, without wrapping it in a helper, keeps the change mechanical.

Every caller of the old two-argument `a` has to switch to `ShowCue`. That means this file, the tap note, and the hold note's start and end cues. Callers of the query overload also need updating to `IsShowingCue`, probably in the judging code. Whatever `o()` returns has to be retyped to `TutorialGuide`. Behaviour should not change. A build with no remaining references to the old names, plus a check that a cue still suspends judging for `HoldSeconds`, covers it.